The shout box hub keeps its list of connected users and its cache of recent messages in shared collections. Every connection reads and writes them at once. When several people connect, disconnect or post together, these collections can be corrupted. The result can be duplicate or missing user entries, a wrong user count sent to clients, a broken recent-message history, or exceptions thrown partway through enumeration. Connects, disconnects and message caching should behave consistently under concurrent use, so every client sees an accurate user list, count and message history.

The hub checks `ConnectedUsers` for the current `ConnectionId` and adds a `UserDetail` if none exists. It then sends `onConnected` to the caller with the whole `ConnectedUsers` list and `CurrentMessage`, and notifies the others with the count. `OnDisconnected` finds the item with `FirstOrDefault`, removes it and broadcasts the new count. `AddMessageinCache` appends to `CurrentMessage` and trims the first entry once the count goes over 20. These collections are probably plain static lists shared by every hub instance, and nothing guards them. Because hub calls run on many threads, the check-then-add, the find-then-remove and the add-then-trim can each interleave. Enumeration, both in the LINQ calls and in serializing the lists to clients, can also overlap a write.

The smallest fix is to serialize these sections with `lock`. I want one monitor object for both collections, because `onConnected` serializes `CurrentMessage` and `ConnectedUsers` together. A message added while a join is being serialized would still race if each list had its own lock. Locking on `ConnectedUsers` itself serves as that single monitor. A concurrent collection would fix the individual operations, but not the compound check-then-add, and not the consistent snapshot sent to the caller. So I keep the client calls inside the lock, which means the count and list that get sent match the state just after the change. The cost is that callers wait while others are notified. This should be acceptable for a small shout box, and it is probably fine because SignalR client invocations do not block on delivery.

Anything else that reads these lists, such as the message-send path around `AddMessageinCache`, still needs a look to confirm it goes through the lock. A useful test fires many concurrent connects and disconnects and checks the final count. It should also post more than 20 messages concurrently and check that the cache holds exactly 20 with no exception.